The locations page does not update when its view model changes, for example when stores finish loading or the selection changes, so the map and list can show stale state. The page should react to the view model's property changes. The unused map info-window tap handler and an unneeded import should also go, so the page only keeps code that is actually used.

Right now the constructor attaches LocationsPage_PropertyChanged to the page's own PropertyChanged event. That event only fires for the page's bindable properties, not for the view model's properties. So any logic in that handler that waits on view-model state never runs when the view model raises a change. The fix is to subscribe to viewModel.PropertyChanged. The handler signature fits either event, but its sender is now the view model. I need to check that the handler does not cast sender to the page, and that the property names it matches are view-model names, not page names. I should also look at whether the page outlives the view model or the reverse, because without an unsubscribe the view model keeps the page alive. A test should raise a property change on the view model and assert that the page reacts.

map_onInfoWindowClicked either pushes LocationDetailPage or runs SelectStoreCommand and dismisses the modal, depending on pageMode. It also swallows every exception. I'm dropping it, so I have to confirm the XAML no longer wires InfoWindowClicked to it, and that both the browser and selection flows are still reachable some other way. The ValsaNo.Helpers import probably has no remaining users in this file, and the build will confirm that.